The sound tests build their GameSound through a private fixture that gives each clip its own length, such as a 30-second BGM or a half-second shot. The scene tests build sound differently, through Scenes.BuildSound followed by the same start-up calls the scene managers make. So the sound tests check players set up in a way no real scene uses. I want the sound tests and the lobby test to share one setup that matches how scenes start sound. Every pooling, fade and hold assertion should still hold with those clips.

Today each sound test calls Issue7Fixtures.Sound with name and length pairs. BGM gets 30 seconds, Shot and Beep get half a second, Engine gets 30. The lobby test in the main menu tests builds its sound another way. It calls Scenes.BuildSound with "Button_04", then manager.InstanceInit() and sound.Init() by hand. These are two construction paths for the same objects, and only the second looks like what a scene does at start-up. The sound tests could pass against a fixture that wires players in a way the game never does.

I plan to pull the lobby's sequence into the shared test base as one helper. It takes clip names, calls Scenes.BuildSound, then InstanceInit and Init, and returns the GameSound. The lobby test and all four sound tests then use it. I could instead teach the old fixture to call InstanceInit and Init too. That would keep two clip builders side by side, so I prefer to drop the custom lengths in the sound tests. The catch is that BuildSound gives every clip the same length, two seconds according to the helper's comment. The sound tests also need a GameTimer in the scene now. Probably the start-up path or the timing code reads it, so each test makes one next to the DataManager. Issue7Fixtures.GameSceneManager still receives the sound in the multi-sound unit test, only built the new way.

Uniform two-second clips break the timing in several tests. In the pooling test, the tracked Shot and the one-shot Beep used to finish within one second, and they no longer do. So I start the tracked Shot and both one-shots first, run 2.5 seconds, and then check that the tracked player's clip is null. The index check must survive a freed player being queued behind an idle one. So I take one PlayAudio for Beep first, and then assert that PlayAudio for Shot gets the first index back. The old check was that only one one-shot player existed. Now both finished one-shot players should be reused by two new one-shots, leaving oneShotSoundList at exactly two. I will add a short comment saying this.

The hold case needs the same care. "A clip that ends within its hold time" only stays true if the hold is longer than the clip. So the Beep hold goes from 1 to 3 seconds, and the wait goes from 1.2 to 3.2 seconds. After that, index 0 must come back for Engine, and multyPlayerList must hold a single entry. The fade test and the engine hold-then-fade test only used long clips. With two-second clips their assertions probably still hold, but the fade durations should be checked against the clip length.

The tests should pin down four things. Finished tracked players come back and their index is reused. Finished one-shot players are reused rather than added, so the pool is not outgrown. A clip that ends inside its hold is freed when the hold ends. The lobby still plays through the same shared setup.